The override toolbar buttons (request to override, allow override, view/edit requesters, view/edit targets, cancel request) work by sending synthetic keystrokes. These land on whatever control has focus, which may not be the rules tree. So the buttons can fail to act on the selected item. They should always run the tree's override command for the item in focus, and tests should be able to exercise them directly.

Right now each override button handler calls SendKeys.Send with "%(r)", "%(a)", "%(v)", "%(t)" or "{ESC}". That relies on the keystroke reaching the tree's ProcessCmdKey, which then calls the private _processKey to run the ALT_R, ALT_A, ALT_V, ALT_T and CMD_ESC commands. Because SendKeys is asynchronous and goes to whichever control holds focus, a click on the toolbar may have no effect at all. It also can't be driven from a unit test. The tests already reach _processKey through reflection, which is brittle. I'll make the method public as ProcessKey on CustomTree, with a doc comment, and keep ProcessCmdKey routing through it. The button handlers will then call tvRules.ProcessKey with Keys.Alt | the letter, or Keys.Escape. I could have kept SendKeys and focused the tree first, but that is still asynchronous and still untestable.

Both test helpers change from reflection or _call to _tree.ProcessKey. I'll add a new test: select b and click btnRequestToOverride, then select a and click btnAllowOverride. It should assert that a.FindItemThatOverrides(b.ItemID) is b, that b.ItemsToOverride[a.ItemID] is a, and that btnSaveItem becomes enabled.